The list screen misbehaves when the user changes view or sort order quickly, or comes back to it. Choosing a sort while a view is still loading can crash with "View By is not set." A reorder can't be cancelled by a later request. A finishing load can dispose and clear the cancellation source of a newer load, so stale results may overwrite fresh ones. Tapping a row in the cached list can also act on an activity that is already gone. Rapid view and sort changes should settle on the last request without crashing, and taps should reach the visible screen.

Today, switching to a different view clears ViewBy and OrderBy, cancels any existing CTS and creates a new one. A reorder of the same view skips all of that, and when CTS is already null the load runs with CancellationToken.None. Nothing can cancel such a reorder, so its results can land after a newer request. The finally block in the load disposes and nulls whatever this.CTS holds when it finishes, even if that is a newer load's source. A stale load can therefore kill the cancellation for the current one. Also, when ViewBy is null mid-load, the sorting check throws "View By is not set." even though that state is normal during a load.

My fix is to give every load, reorders included, its own CancellationTokenSource. I cancel any existing one unconditionally, create a new one, and keep a local cts for the task. In finally the task disposes its own cts and nulls the field only if this.CTS is still that same instance. That ownership check is the key point. The simpler alternative of keeping the old null-guarded shared field is exactly what lets loads trample each other. Because a running load is now always cancelled, reusing Stubs is only valid when no load is running, so the reuse condition also requires this.CTS == null. Otherwise I take the full path and clear ViewBy and OrderBy. In the sorting check, a null ViewBy now returns true instead of throwing. It just means a load is in flight, and I need to confirm that true is the right answer for the callers of that check.

The cell Tapped handler captures this, but the list is cached in the static CachedListAdapter and outlives the activity that built it. I route the tap to AldeTroApplication.TopLevelActivity, cast to the same generic activity type, and use a null-conditional call so that a different top activity simply ignores the tap. I should check that TopLevelActivity is kept up to date on resume, and whether other handlers on cached cells capture the activity the same way.

Tests should cover several cases. A reorder issued while a view load runs should cancel that load and not reuse stale Stubs. Two quick loads should leave this.CTS pointing at the second source after the first finishes, with no disposed-source exceptions. Requesting a sort while ViewBy is null should not throw. A tap on a cached cell after the activity is recreated should reach the new activity.